The validation result code wraps booleans in explicit nullable constructors and uses a throwaway local before adding a failure to ValidationFailures. This noise makes it harder to read. Tidy these spots without changing behaviour, so later changes to the validation logic are easier to review.

In the ExpandWarnings property, the getter lazily fills `_expandWarnings` with `new bool?(this.HasWarnings && !this.HasErrors)` when nothing is stored, and the setter stores `new bool?(value)`. C# converts a bool to bool? implicitly, so the explicit constructor adds nothing. Assigning the plain expression gives the same value in the backing field. The lazy default stays as it is: true when there are warnings and no errors, otherwise false. An explicit set still replaces that default and still raises no notification. I leave that comment alone, because it still describes the behaviour correctly.

In the loop that builds failures, `valFail` is created and used only once, on the next line. So I pass the new ValidationItem straight into ValidationFailures.Add with the same arguments in the same order. Nothing else needs to change. The existing tests for ExpandWarnings' default and override, and for failure items and their level, should pass without edits.